Opening a hot key table on the main form can fail. This happens when the controller did not supply that table, for example when its status display list was never created. The exception escapes to the UI. Instead, the failure should be logged against the controller, and the form should show no table rather than a broken one.

Right now OpenHotKey calls SetReferenceToRequestedHotKey on the current node's controller. If that returns true, it calls ShowTable with the hot key name and nothing guards it. When the hot key object's data is incomplete, building the grid can throw. One likely case is HK_WaterAndFeed, where m_listStrStatusDisplay is only declared and never instantiated. The exception then reaches the form. I'm fixing the list initialisation on that side, but other hot keys could have similar gaps. So I want OpenHotKey itself to be defensive.

I'll add an early exit when the reference can't be set. Then I'll wrap ShowTable in a Try. On failure I write the exception through Utilities.WriteErrorToFile, tagged with frmMain, OpenHotKey and the controller number. I clear TableObj and call ShowTable with an empty name so no stale or half-built table stays visible. It still needs a look whether ShowTable("") itself copes with a Nothing TableObj. A test should pin down that a throwing hot key produces a log entry and an empty table, not an unhandled exception.